On hard level 1, a player who matches all eight judged parts still gets a saved score of 2 and hears the "Try more" voice line. A perfect match should store full marks, 1, and play "Perfect", so that players are rewarded rather than told to try again.

The grading test for hard level 1 currently locks in the wrong behaviour. With all eight parts matching the reference, it expects `Level_score_1` to be 2. Its comment explains why: the matched parts are divided by the part count less four, so a perfect result comes out above 1. It also expects "VO/random/Try more". That voice line probably follows because the voice selection does not treat a value above 1 as a top result. The real fault is in the score calculation, which I still need to trace in the grading code. A perfect match must normalise to exactly 1.0, and the voice feedback should then pick "Perfect" on its own, without a special case for over-range scores.

The test should fix three things. `Level_score_1` must equal exactly 1f. "VO/random/Perfect" must be heard. "Try more" must not be heard, so that a fix that plays both lines still fails. The existing checks that all stars are active and only the first tip shows stay as they are, because full marks should keep that presentation. I also need to check that partial matches still fall between 0 and 1 after the change, and that no other level relies on the old over-range value.